Textures saved with Easy Save's raw Texture2D type do not load back correctly. On load, the raw bytes go into a texture that starts out 0 by 0, so the loaded texture does not get the saved width, height or format. We want a saved texture to load back with the same size, format and pixels it had when written.

The writer emits a byte 6, then the length of GetRawTextureData followed by the bytes themselves. Read(ES2Reader) creates a new Texture2D(0, 0) and passes it to the overload. In case 0, that overload calls LoadRawTextureData with ReadBytes of the prefixed length and then Apply. Nothing in the stream records the dimensions or the TextureFormat. The bytes therefore land in a 0 by 0 texture in its default format, and the buffer cannot match it. The data alone cannot tell us the shape, so the writer has to store it. Just before the length prefix, I will write width, height and (int)format, and in case 0 I will read them and call Resize with mipmaps off before loading.

That changes the stream layout, so data saved in the old form probably will not load through this path any more. I still need to check whether any such saves exist. A test should write a small non-square RGB24 texture with one pixel set, read it back, and check width, height, format and GetPixels32.